The inventory UI has several small glitches. When focus moves to an item that offers no shortcut, the previous shortcut prompt stays visible. The item action menu sometimes lists actions for the previously selected slot instead of the one just opened. Storage slots also refresh every time even when nothing changed. Finally, an options-closed flag can survive disabling the panel. All of these should behave correctly.

In the focus-handling branch, shortcut prompts are shown with ShowShortcutSelect for the cooking and move cases, but when neither condition holds the method returns or falls through without hiding the prompt. So the prompt left over from the last focused item stays on screen. I'll call HideShortcutSelect on those paths. In the options-opening code, invItemActions.LoadActions() runs before invItemActions.inv is set to FocusItem._inventorySlot. That means the actions are probably built from the stale slot. Swapping the order fixes it without touching LoadActions itself. In OnDisable, the coroutine is stopped, but optionsClosedThisFrame is never reset. A panel disabled mid-close could then re-enable with the flag still set, so I clear it there.

The storage refresh compares itemCount.text to item.amount.ToString(). The displayed text is probably empty for a count of 1 and locale-formatted otherwise, so the comparison almost always mismatches and FillStorageSlot runs needlessly. I'll compare against the same string the slot shows: empty for 1, otherwise LocaleManager.formatNumber. This assumes FillStorageSlot formats the count that way, which needs a check. Tests should cover: no stale prompt, correct actions per slot, and no redraw for counts of 1 or large formatted numbers.